The AP configuration tab is split over several partial class files, and those files no longer agree with each other. The category-selection field is declared twice. Handlers and helpers are duplicated across files. The rule editors are configured with an argument name that probably no longer matches their signature. Several pushes also send data in a shape the matching load does not read back: the mesh push leaves out the mesh password, and adding a VPN entry leaves out the protocol and credentials. The tab should build cleanly, and every section should round-trip its settings consistently.

In this part of ApConfigTab, three handlers build their requests inline. The mesh save puts four keys into a dictionary (mesh_enable, mesh_device_role, mesh_steering and meshid), serializes it, parses it back into a JsonDocument and pushes the root element under "mesh". The document is created outside the try, so a serialization failure escapes as an exception instead of becoming a status message. The VPN load makes two reads, "vpn" for the menu enable flag and "vpn-pptp" for the entries, and builds VpnEntryModel items. If the second read fails, the first result is never applied. Adding a VPN entry pushes "act":"select" together with enable, name, server, username and remote_support. No protocol is sent and no password is sent.

The root cause is that the class has drifted apart across its partial files. The category-selection field is also declared in ApConfigTab.xaml.cs, where it has a default, so the copy here collides with it. Another file now defines a VpnEntryRow record with Oname, Proto and Server, which suggests the VPN list has a different row shape than the one the inline loader produces. Other partial files are already moving their work into helpers: the portal push goes into a helper that sends a real boolean, numbers and a numeric portal_id, a duplicate WiFi save handler is being dropped, and the wifi-adv push is being removed from one file. This file needs to line up with those.

I could patch each inline lambda where it sits, for example by adding the password key to the mesh dictionary. The trouble is that inline copies are how the drift started. Instead I will make each handler keep only its device-id parsing and guard clauses, and then call RunBusyAsync with a single helper from ApConfigTab.3.cs: PushMeshAsync, LoadVpnEntriesAsync or AddVpnEntryAsync. Each request payload and its status messages then exist in one place. In a short comment I will note what each helper is responsible for: the mesh flags stay "1"/"0" strings, because that is how LoadMeshButton_Click reads them back, and the mesh password is added. The VPN entry carries name, protocol, server and credentials from the form.

The rule-editor setup also changes. Configure's boolean is passed by name as enabled. That name is misleading, because the value actually controls whether a type selector is shown, and the editor's parameter is probably being renamed to match. I will pass showTypeSelector: true for the IP, MAC and URL filter editors and false for the rate-limit editor, and I will reword the comment beside the rate-limit call to match. With the JSON work gone from this file, the System.Text.Json.Nodes import is no longer needed. I still need to check whether System.Text.Json and System.Net.Http are still used by the rest of the file before I remove those too.

There are edge cases to keep. The VPN add still does not reload the list, so a new entry appears only after the next load, and I will keep the comment that says so. The helpers should probably keep the current catch pattern, with ApConfigException turned into a failure message and HttpRequestException turned into the offline string. Whether the helpers build their documents inside or outside the try is up to them. It is worth a look, because the old mesh code deliberately let serialization errors escape. I also need to confirm that ApConfigTab.3.cs really defines the three helpers with an int deviceId parameter and a Task return, and that the xaml.cs field has the default the comment claims.

A test should pin down several things. The mesh push sends the flags as "1"/"0" strings plus the password. The VPN add payload includes protocol and credentials. The rate-limit editor is the only one configured without the type selector. A non-numeric device id still returns before any request is made. The project should compile with exactly one declaration of the category field.